The weapon animation script checks for the bomb with the bare number 12 in its reload, draw and shoot handlers. That magic number hides the intent, and it could silently drift from the real bomb slot. The checks should name the bomb weapon directly, with no change in behaviour.

Right now `reload`, `draw` and `shoot1` each compare `PlayerRManager.player.curSelectedGun` against the literal 12. On a match, `reload` clears `bShoot` and returns early, `draw` calls `DeployBomb`, and `shoot1` calls `PullinBomb`. Nothing says that 12 means the bomb. If the weapon indices are ever renumbered, these three checks will quietly go wrong. I'm swapping the literal for `Weapon.WEAPON_BOMB`, the named constant for the bomb slot. Other scripts are being cleaned up the same way, for example the AWP check that now uses `(int)GUNS.AWP`.

This is meant to be a pure readability change. So the one thing to pin down is that `Weapon.WEAPON_BOMB` really equals 12 and has a type comparable to `curSelectedGun`. If it turns out to be an enum rather than an int constant, it needs a cast, as the AWP check has. A quick check should confirm that selecting the bomb still deploys it, pulls it in and skips reload.